Leaving a slot in the `units` or `upgrads` arrays unassigned breaks the placement UI. Clicking such a slot, or refreshing the affordability indicators, hits the empty entry and throws. Empty slots should be allowed: they should do nothing and show no indicator change, while the filled slots keep working normally.

When a unit button is pressed, the handler first bails out if `core.GetGameStatus()` reports the match is ending. It then goes on to use `units[unit_id]` whenever no unit is being placed or selected and time isn't paused. The two refresh loops walk `units` and `upgrads` by index and read each entry's price for `moneySystem.Check`. None of these paths expects a null entry, so an empty slot probably throws a NullReferenceException. I plan to treat null as "no unit here" right where the element is read. The click handler returns early, after the game-status check and before any placement state is touched. The loops `continue`, so that slot's green-point animator is never toggled.

I'd rather tolerate holes than compact the arrays, because compacting would shift indices that probably line up with the button order and with `unitGreenPoints`/`upgradeGreenPoints`. Other code that indexes these arrays, such as any upgrade purchase path, still needs a look for the same problem. A test should cover a null slot next to a filled one and check three things: clicking the null slot leaves `currentUnit` null, the refreshes don't throw, and the filled slot's indicator still follows affordability.